The batch upload code in ObleTra.API.BatchUploadManager is hard to follow. The four completion flags that loadBatchUploadData waits on have unclear names that say nothing about which upload they track. Two of the worker classes, with their record fields and entry methods, are named the same way, and the public worker's record field is too. Anyone reading the wait loop or the exception path has to trace each flag by hand. These flags, workers and members should have names that state their purpose, matching PublicUploadWorker.Run. Upload behaviour must stay exactly the same.

Today loadBatchUploadData resets four static volatile bools to false. It sets to true each flag whose kind is not requested. It starts a thread per requested kind, then spins until all four are true. Each worker's Run-style method sets its own flag on every exit path: empty reply, success code, or logged failure. So a flag means "this upload finished," not "it succeeded." The catch block sets all four to true, so nothing checking them is left waiting. The logic is sound. The problem is only that the flags are named poII0S5EI2, s24I7OgTwj, OdEItHK20h and T71IX4VLPN. The doc comment has to explain that they map to kinds 7 through 10, and the mapping to basic pay, business, public and member data only shows up by reading which worker sets which flag.

The workers have the same trouble. The kind 7 and kind 8 workers are f4CNiAgAIewait8S8DD and jFrbV0gmCBvGFeaPSla. Their record fields are rwbxU4SnWT and eo5x7rbLA0, and their entry points are COfxfNjPYy and dtjx0kjCFn. Meanwhile the public worker is already called PublicUploadWorker, with a Run method, though its field is still gjfxXYsuJh. The member worker's start method also already hands worker.Run to a new thread. The readable part of the file sets the pattern, so I follow it. Each worker gets a name built on its upload kind plus "UploadWorker", an entry method called Run, and a field called recordModel. The flags get names built on the same kind plus "UploadDone". I keep the names parallel so the wait condition in loadBatchUploadData reads as a plain list of the four kinds.

I considered wider cleanups. I could fold the four flags into a counter, or replace the spin loop with a proper wait. I could also merge the near-identical basic-pay and business workers into one parameterised class. Each of those changes timing or control flow, and I want this step to be a pure rename that can be reviewed by eye. The duplicated flow stays for now. The doc comment on the business worker just points to BasicPayUploadWorker.Run instead of an unreadable method name.

Several spots depend on the renamed members. BasicPayUploadWorker and PublicUploadWorker are partial classes. PublicUploadWorker's Run lives in the other file and reads gjfxXYsuJh, so it has to switch to recordModel in the same step. The member worker in that file sets T71IX4VLPN on its empty, success and failure paths, and all three must become memberUploadDone. In loadBatchUploadData, the reset, the four not-requested branches, the wait condition and the catch block all need the new flag names. The other part of BasicPayUploadWorker probably holds nothing that uses the old field, but it still needs a look. The same goes for any reflection or string-based lookup of these member names, though I expect none on private nested types.

The edge cases are the ones that already exist, and they must survive unchanged. Every exit path in each worker still has to set its flag, including the early return on a null or empty reply. The catch block still has to set all four. If a single assignment is missed or points to the wrong flag, the wait loop spins forever. That makes the rename riskier than it looks, so I map old to new strictly one to one. I keep the volatile modifier on all four.

For verification, the build is the first check, since any missed reference to the old names fails to compile. Beyond that, a test should pin down that loadBatchUploadData returns when only some kinds are requested and the rest are pre-set. It should also check that a worker getting an empty reply, a non-success code, or an exception still lets the wait finish. Each worker should set only its own flag.